Value lists that contain culture-sensitive values, such as decimals, do not load correctly when the current culture differs from the one they were saved in. For example, a rate of 1.5 comes back wrong or at its default under de-DE. Reading should match the culture-independent format used when the list is written, so that stored settings keep their values on any machine.

When a value list is read, each element's properties are filled from XML attributes through the TypeDescriptor converter of the property type. Today that uses converter.ConvertFrom(value), which parses with the current thread culture. SetValueList writes the values in the invariant format, so "1.5" read under a German culture either fails or is misread. A failure is only logged, and the property keeps its default. I'll call the overload that takes an ITypeDescriptorContext and a CultureInfo, passing null and CultureInfo.InvariantCulture. That puts the culture choice at the one parsing point and leaves the global culture alone. A missing attribute still goes through as an empty string and still fails per property as before.

The test should store a list with a decimal such as 1.5m, switch the thread to de-DE, and read it back. It should assert the exact value and restore the original culture in a finally block.